The spline reader stores its three tolerance values through the aliases aoj, aok and aol. These names hide which value is the fit, knot or control-point tolerance, so the parsing code is hard to read and check against the format. The wanted result: the reader writes each tolerance under a name that says what it is, and parsing behaves exactly as it does today.

Right now, when bit 2 of num1 is set, the spline reader puts the first BD it reads into spl.aoj. In the other branch it reads two BDs in a row into spl.aol and then spl.aok. On the spline class these are ref properties over real fields: aoj returns fitTolerance, aol returns knotTolerance and aok returns controlPointTolerance. Writing to them already lands in the right fields, so there is no data bug. The problem is that the opaque names hide the meaning. I will write straight to fitTolerance, knotTolerance and controlPointTolerance, keeping the read order: knot tolerance first, then control-point tolerance. Then I will delete the three alias properties. I will not keep them beside the real names.

Before deleting the aliases I have to search the project for any other use of aoj, aok or aol, because those callers would stop compiling. controlPointTolerance also needs to be reachable from this reader the same way the other two internal fields are. A test should parse both kinds of spline: a fit spline should put its tolerance into fitTolerance, and a control-point spline should put its first BD into knotTolerance and its second into controlPointTolerance.